Some names in the document paginator are unclear. The constructor parameter is called docPaginator, but it holds an RFDocumentPaginatorSource, not a paginator. The header and footer FlowDocuments that are built for each page are named dhp and dfp, which tell a reader nothing. Please rename these so that each name says what the value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the RF core services.

The RFDocumentPaginator constructor takes an RFDocumentPaginatorSource under the name docPaginator and stores it in DocPaginatorSource. Because the class is itself a paginator and also wraps an internalPaginator, that name suggests the wrong type. I will rename the parameter to docPaginatorSource so it matches the property it fills. When a page is built, the code makes two throwaway FlowDocuments, dhp and dfp. Each is passed to CreateDocumentHeader or CreateDocumentFooter, and then cast to IDocumentPaginatorSource to get dpHeader or dpFooter. I will rename them headerDocument and footerDocument. I am leaving dpHeader and dpFooter as they are, because they sit next to each other and read clearly enough. Renaming them would make the change bigger with little gain.

None of these names leave the file. A constructor parameter name matters to callers only if something passes it by named argument, like docPaginator: .... That needs a quick search, probably inside RFDocumentPaginatorSource, before I rename it. The two locals are used only inside the page-building method. The calls, the PageSize assignments, the null check on dpFooter and the order in which visuals are added all stay the same. Nothing here needs a new test. The rule is that the project builds and that existing print or preview checks, if there are any, still show the same header, body, footer and watermark layout. The same kind of clarity renames are happening elsewhere, for example formattedAccountNumber, parsed and toBlock.